Several device tests hard-code Modbus register addresses as bare numbers: the CRC word for the 710 and 710_24 variants, the CRC word for the old device, and the hour-archive pointer registers written into the generated 710_2 file image. Nothing in the tests ties these numbers to the driver's register map. If the map moves, the tests either break for no clear reason or quietly check the wrong register. The tests should take these addresses from the driver's own register definitions, so that they read clearly and stay in step with the driver.

The variant-settings theory passes the CRC register as a raw int: 330 for "710" and 350 for "710_24". It then casts that to ushort when it calls driver.InOutProtocol.ReadBytesMassive. The old-device test reads 318 directly. The 710_2 file builder writes the last and first surviving hour indices at byte offsets 2176 * 2 and 2178 * 2. Each number is a register address that the driver already knows by name. The tests just repeat the value, and a reader cannot tell what any of them means.

The fix is to refer to the driver's register-map constants instead. As far as I can tell these live in the Termostat.Drivers namespace, so the test file needs that using directive. For the 710 variants the CRC words are probably ModBusMap710b.data_2_crc16 and ModBusMap710b.data_5_crc16. For the old device it is ModBusMapOld.data_2_crc16. The hour-archive pointers are probably ModBusMap710b.p_adr_hour and ModBusMap710b.p_ferst_hour. Since 2176 is the last-record pointer and 2178 is the first-record pointer, keeping that order matters: p_adr_hour goes with kept.Last() and p_ferst_hour goes with kept.First(). The multiplication by 2 stays, because the constants are register indices and the data array is addressed in bytes. I still need to check that each constant holds the same value the literal had. If one differs, the tests would start checking something new, and I want that to be a deliberate choice.

InlineData arguments must be compile-time constants. So this only works if the map members are const fields, not static readonly ones, and I need to confirm that. The constants are most likely ushort-typed. I would rather change the theory parameter crcWord from int to ushort than leave xUnit to convert the boxed argument. The explicit cast before ReadBytesMassive then goes away. For p_adr_hour and p_ferst_hour, multiplying by 2 promotes to int, which CopyTo accepts.

I considered defining local named constants inside the test class. That would still make the tests readable, but it would duplicate the map and could drift away from it, which is the problem I am trying to remove. Referencing the driver's map means a change to the register layout carries through to the tests.

The tests keep pinning down the same behaviour. The CRC bytes the driver stores in the settings buffer must match what it reads back from the CRC register for that variant. The same holds for the old device. The generated 710_2 file must put the ring pointers where the driver looks for them, so that the hour archive is read back with the expected count. Other small cleanups elsewhere in the same pass do not affect these tests.